A UI root whose control tree keeps changing never shows up to date in the element snapshot. Every change that arrives while a sliced walk is still in progress throws that walk away and starts a new one. If the root changes on every slice, no walk ever completes, and readers keep the stale Entries from before the churn began, possibly forever. Roots that change constantly still need to publish a snapshot at some point. Walks should also still avoid mixing entries from two states of the tree when that is reasonably possible.

At present, each turn checks whether a root has a walk in progress with WalkRevision different from Revision. If so, it disposes that walk and begins a fresh one, capturing the current Revision. Entries is only replaced when a walk finishes. A root whose Revision is bumped between every slice therefore restarts on every turn and never reaches the swap. The guard against merging two tree states ends up blocking progress entirely. Its rule has no limit on how many times a walk can be restarted.

I'll add a per-root flag, Restarted, that allows one restart. The first time a stale walk is noticed, it is discarded as before and the flag is set. If the replacement walk also goes stale, it keeps going and publishes. Clearing the flag when a walk finishes means the next cycle gets its one restart again. I considered a restart counter with a threshold, but a single retry covers the usual case of one change landing mid-walk and is easier to reason about. The trade-off is that under constant churn the published snapshot may mix entries from two states. That is better than never publishing. Subsequent walks then pick up newer state.

The comments near the revision capture need to say that a restarted walk is not restarted again. Probably I should also check whether the exception path that disposes or nulls Walk should reset Restarted. Otherwise a failed walk's restart state carries into the next attempt. A test should bump Revision on every turn and assert that Entries is eventually replaced. It should also check that a single mid-walk change still causes a restart and a clean snapshot.